Moving or resizing the main window before any page is opened crashes the toolkit with a null reference, because the resize handlers assume a current page exists. Dragging the window at startup should work without error, whether or not a page is open.

MainForm_ResizeBegin calls Program.MainForm.MainPage.CurrentPage.SuspendLayout(), and MainForm_ResizeEnd calls ResumeLayout(true) on the same object. Their purpose is to hold off layout work on the visible page while the user drags. Right after startup, with no page chosen, CurrentPage is null, so the first move or resize throws. The fix is to skip the call when CurrentPage is null. I'm not adding a placeholder page or building a page early, because with no page there is simply no layout to suspend or resume.

One edge case: a page could be opened between ResizeBegin and ResizeEnd. Then ResumeLayout would run on a page that was never suspended. That is probably harmless, since ResumeLayout on an unsuspended control just performs a layout. The test should construct a MainForm, set it as Program.MainForm, assert that CurrentPage is null, then invoke OnResizeBegin and OnResizeEnd through reflection and confirm neither throws. Afterwards it restores the previous MainForm.